The achievement button handler assumes every window name has three underscore-separated parts, "<group>_<disp_no>_<type>". A window named without disp_no, such as "<group>_<type>", has only two parts and makes the handler fail with an index error. Both naming forms should work.

Right now the handler takes the button's gameObject name, splits it on "_", and reads keys[0], keys[1] and keys[2] as the group, the display number and the type. With a two-part name, keys[2] is out of range, so the click throws before it ever reaches the lookup in dataControlScript.achievement. The fix is to read the type from the last element, since it always comes last in both forms. noKey is set only when there are more than two parts and is null otherwise. groupKey stays keys[0]. I also need to update the comment above the split so it describes both forms.

Any later use of noKey probably assumes it is non-null, so I need to check each one and make sure it handles null. A single-part name would still resolve, but with the type equal to the group, so that case needs a look too. A test should click a three-part and a two-part button and check that each gets the right group, number and type.